Every license-server address in the license helper is hard-coded to one fixed host. The same is true of the SMS verification and registration endpoints that other parts of the app call. Installations that need a different server, such as a test environment or a moved host, cannot be redirected without a rebuild. I want an administrator to be able to set the server root in the SETTINGS table under LICENSE_SERVER_BASEURL. The endpoint paths should stay the same. When that setting is empty, or the database cannot be read, the current built-in address should still be used.

Today the helper keeps eleven private static string fields, from apiRefreshLicenseUrl through apiCheckInstallerUrl. Each is a complete literal address on the same host, with a different path under /api/license, /api/Garnerix, /api/authentication or /api/InventoryRegistration. The values are fixed when the class loads. A different server means editing every literal and shipping a new build. The registration client, the OTP probe and the preflight probe hold their own constant addresses in the same way.

I want one small internal helper, ServerUrl(key, url), that every caller can share. It reads the named setting through DBOperations.GetSetting, trims it, and strips any trailing slash. When the result is empty it returns the built-in url unchanged. Otherwise it joins the setting with new Uri(url).PathAndQuery. So the setting replaces only the scheme, host and port, and each caller's path and query stay as they are. I make it internal rather than private so that other classes can reuse it with their own keys: LicenseHelper.ServerUrl with OTP_SERVICE_BASEURL, REGISTRATION_PANEL_BASEURL and PREFLIGHT_PROBE_BASEURL. Each of those classes then only changes its constant into a property.

I turn the fields into expression-bodied properties instead of reading the setting once into a static field. With properties, a changed setting takes effect on the next call without a restart. The cost is a database read each time an address is used. These calls are infrequent network requests, so the extra read should be minor next to the HTTP round trip. Making them read-only also means any code that assigns to these names will stop compiling. I still need to check that nothing in the helper writes to them; as plain mutable statics, something could.

The database call sits inside a try/catch that falls back to an empty string. License and registration calls may run early, or on a machine where the database is not ready yet, and a settings lookup must not be the thing that breaks them. A null result is treated the same as empty. The trailing-slash trim avoids a double slash, because PathAndQuery always starts with "/". Two paths need checking. The registration base ends in "/api/InventoryRegistration/", and its trailing slash has to survive, because endpoint names are appended directly to it. The preflight base is just the root, so its PathAndQuery is "/", and the result should be the configured root plus one slash. If an administrator puts a path in the setting, it ends up in front of the built-in path. That seems acceptable. A value without a scheme is not validated and will simply produce a bad address. I am keeping the change to address resolution only.

Other helpers follow the same idea inline, but not through this method. The customer-pool and survey helpers build their address from their own setting keys. The exchange-rate download rewrites its url from EXCHANGE_RATE_SOURCE_URL. The call sites that use these URL members should need no edits, because the member names stay the same.

Tests should pin down several cases. An empty or whitespace setting returns the exact built-in address. A setting with and without a trailing slash gives the same result with a single slash. A query string on the built-in url is kept. A throwing database lookup falls back to the default. The registration base keeps its trailing slash, and the root-only probe address resolves to the configured root followed by a slash.